When an owner-styled menu item resolves its appearance, a handler for the item-level appearance event cannot override the menu-wide defaults. Whatever the general menu appearance event sets wins over the item's own settings. Per-item customizations should take priority over the shared IGContextMenu default.

Right now the method builds one IGMenuItemResolveAppearanceEventArgs and raises OnResolveOwnerStyledMenuItemAppearance first, then OnResolveOwnerStyledMenuAppearance on the same args. The menu-level handler runs last, so anything it writes, such as colors or BorderStyle, clobbers what the item handler just chose. The comment says the menu event is called so the item gets the IGContextMenu default. A default should be laid down first and then refined, so the order is backwards.

The fix is to swap the two calls and keep the shared args object. That way the item handler sees the defaults already in place and can override them. I don't want to merge two separate args objects, which would be more complex and change what each handler sees. borderStyle is still read back from eventArgs afterwards, so it now reflects the item handler's value. A test should set conflicting values in both handlers and check that the item's value wins for both appearance and border style. It should also check that the defaults still apply when the item handler leaves a value alone. I still need to check whether other resolve paths call these events in the old order.